The Files client can only locate its WCF service through a directory lookup keyed by the federation GUID. Deployments that already know the service's address, and may not have a directory to ask, need a way to configure that address and have the client use it directly.

Today FilesConfig reads FederationGuid and cacheFolder from the section, and Connect() always calls Connect(config.FederationGuid), which resolves the service through the directory. I want an optional serviceAddress attribute, read the same way FederationGuid is, through ConfigurationString.ReadOptionalAttribute with a "Files.ServiceAddress.string" key. Unlike FederationGuid, I won't pass it through StandAloneConfiguration.Replace, because the address is meant to be used exactly as written. I'll expose it as a ServiceAddress property with a private setter.

Connect() then checks for a non-null ServiceAddress. If one is set, it builds a ChannelFactory on the unprotected SOAP 1.1 HTTP binding with LargePayloadBindingOptions and skips the directory. If none is set, it falls back to the existing path. I'd rather not add a separate entry point, because every existing caller of Connect() should pick up the configured address without changes. A test should confirm that a missing attribute leaves ServiceAddress null, and that a given value comes back unchanged.